Once the bracelet connection ends up in the Failed state, neither starting a fresh scan-and-connect nor reconnecting to a known device id does anything. The user is stuck until the app restarts. Both entry points should recover from Failed just as they do from None. A disconnect should also not leave a colour write looking as if it is still in progress.

The scan-or-connect entry point only reinitializes, and `Reconnect(deviceId)` only starts over, when `CurrentState == State.None`. From any other idle state they do nothing. Failed is a terminal, idle state, so it should be a valid place to start again, but it is not in either guard. The fix is to accept Failed alongside None in both places. The rest stays as is: clear `DeviceId` and `_deviceIds` (or set `DeviceId` for `Reconnect`), then go to Initializing. I could route Failed back through None first, but that leaves a pointless extra step for callers, so widening the guard is simpler. I also update the doc comment on `Reconnect`.

Separately, `OnDeviceDisconnected` tears down the stack but never clears `_writingColor`. If a write was in flight when the link dropped, the flag probably stays true forever and blocks later colour writes after a reconnect. So I reset it there. A test should drive the manager into Failed, then call each entry point and check that it reaches Initializing. It should also check that `_writingColor` is false after a disconnect that happens mid-write.